The correction-statement tests stop at opening a revised statement and its summary. Nothing checks what happens when a user then opens the individual correction steps on frmRevisedM, such as challan correction, salary correction and PAN update. I want tests for that. Challan correction should list the statement's challans. PAN update should list the deductees' PANs. Salary correction on a statement that has no salary data should say so and show an empty grid. Without these tests, a regression in loading those steps could go unnoticed.

The existing tests in FTests already reach frmRevisedM through OpenCorrection. They drive buttons via Member and PerformClick, and they collect dialog messages with Dialogs.Answer. The step screens are opened from Telerik toggle buttons on the revised form. A click on those probably doesn't go through PerformClick, so I plan to set ToggleState to On inside Dialogs.Answer. That is the same path a user's toggle takes, and it returns any messages shown. A small OpenStep helper keeps the three tests readable. A GridRows helper looks up the step form with DefaultForm and counts the DataGridView rows that are not the new-row placeholder, so an empty grid that allows adding rows still reads as zero.

The fixtures set what each step should show. Job 61 ("CHALLAN CO") should open frmChallaninfo with one row in DGChallan and no message. Job 65 ("PAN CO") should show two rows in DGDeducteePan on frmPaninfo and no message. Job 63 ("SALARY CO") has no salary, so opening ShowDeductee should raise exactly one message and leave DgvEmpSalary empty. I assert the count of that message, not its text, so the test doesn't depend on the exact wording. The button names RadToggleButton2, 4 and 5 are generic and their mapping is unclear from the names, so I still need to confirm each one against frmRevisedM's designer.

Each test closes the revised form inside Dialogs.Answer, because closing may prompt the user. The child forms come from DefaultForm, so they may persist between tests, and I should check that state from one test doesn't leak into the next. These PNEC fixture statements probably need adding to the test data if they aren't there yet.